When a line is loaded as a template, its start and end cap marks are dropped, even though saving a template writes them. Template-based lines therefore lose style such as the ⊕ mark on an owner-to-owned line. Loading a template should restore its end caps.

In the line's ReadValueFrom, "startCap" and "endCap" are read through CommonFun.ReadValueFrom with the flag !isTemplate. Start, End and "exchange" use the same flag, so for a template none of these are read. The task says saving still writes the caps for a template. That makes the round trip lossy: a template saved with an owner-to-owned ⊕ cap comes back without it. The caps are style, not geometry or connection state, so they belong in a template just as the other style does. Endpoints and exchange stay template-excluded because they describe the instance.

I am dropping the !isTemplate argument for both caps and calling LineCapPattern.ReadValueFrom without isTemplate. That probably means that overload reads the full cap. I should check that LineCapPattern has such an overload and that its other callers still behave. A test should save a template line with a start and end cap, read it back as a template, and check both caps match. It should also check that Start, End and exchange are still not restored.